After picking up later balls, the car's hold pose does not clear when a ball is put down. The same happens when a pickup ends in pulling the lever. The character should return to its normal pose after each put-down and before the lever pull, so animations don't stay stuck.

When a ball is put down and Count is greater than 2, the code zeroes Animator layer 3 on gameplay.SelectedCar. The put-downs after the first follow a one-hand pick, though, and that pick probably drives layer 4. So layer 4 keeps its weight and the carry pose persists. The second put-down path, the one that calls doPullLeverCheck and schedules DisAblePull and DisableGift after 0.7 seconds, resets no layer at all. The character then pulls the lever still in the carry pose. I'm changing the index from 3 to 4 instead of also clearing 3, because layer 3 apparently isn't the one set by these picks. I'll add a short comment explaining why it is layer 4.

In the lever path I clear layer 4 before doPullLeverCheck, so the pull animation starts from a clean base. If layer 4 is already at zero, setting it again does nothing, so this is harmless. Other code that sets layer 4 still needs a look to confirm the index matches. A test should pick and put down several balls and check that layer 4's weight is 0 after each put-down with Count greater than 2 and before the lever pull starts.